In the barcode check form, a scanned code stays in the barcode box after Enter, so the next scan is appended to it and a wrong, merged code lands in the grid. Also, rescanning a code whose count was edited by hand raises an error. Each scan should be recorded on its own and counts should keep increasing.

When Enter is pressed in textbarkod, the handler loops over the dataBarkodove rows. If the code is already there it adds one to the count in Cells[2]; otherwise it goes to the else branch, which probably adds a new row with the count 1. Nothing empties the text box afterwards, so the next scan is appended to the old text. That explains the merged codes. The count is also incremented through a direct (int) cast. This only works while the cell still holds an int, like the 1 that a new row starts with. Once a user types a value, the cell holds text, and the cast throws inside the try.

I will clear textbarkod after the loop so every scan starts in an empty box. I will switch the cast to Convert.ToInt32, which reads both an int and numeric text. Non-numeric text will still throw and reach the existing catch, and what that catch shows needs a look. A test should scan two codes in a row, expect no message boxes, and find exactly those two codes as separate grid rows.